Saving a PTZ cruise route sends the point list first and then the time list. When the first command itself fails, the save still goes on to send the time list and may report success. If the first step fails, the save should stop and return that error.

In this save routine the device gets two commands in order: command 29 with the point list for sSelectedName, then a time list of the same length and order. After the first command, a block parses sJsonResult. It returns 1 if the parse gives nothing usable, copies objDynamicCruiseMapList.ret into nResult when present, and returns nResult if it is non-zero. That return sits inside the block, so it only runs when the block runs. The block is probably guarded by the first command succeeding. When the call fails, nResult probably already holds the failure code, but nothing checks it, and the code goes straight on to "保存预制点运行时间到摄像头" and sends the time list anyway.

I'm moving the `nResult != 0` return to just after the block. It then covers both a failed first call and a non-zero "ret" from a successful one, and I'm not duplicating the check in an else branch. I'll also update the comment above the command to say the second step is skipped when the first fails. To check this, make the first command fail and confirm the save returns its non-zero code without sending the time list. Then make the first command succeed with ret 0 and confirm the time list is still sent.